The UDP dashboard test races the receiver. It waits only for the status time to arrive, then stops the graph and checks the I/O module values. Stopping no longer waits for the receiving thread, so those values may not be filled in yet. The test should wait until the whole packet has been applied before it asserts anything.

The test sends one packet built from a status block and then an I/O block, and it waits on `data.StatusData.Time == 4242`. `StopListening` is changing so it no longer joins the receiver thread, because that thread may be handing data to a dispatcher on the caller's own thread. Once that happens, nothing guarantees the rest of the packet is applied when `graph.Stop()` returns. The status fields are probably written before the I/O fields, so the solenoid outputs, PWMs, relays and analog inputs could still be unset when the asserts run.

Rather than put a join or a delay back, I'll wait on the last value the packet sets: `StandardData.SelonoidModules[0].Outputs == 0x5A`, which comes from the trailing `Io` block. The time check moves into the assertions, so it stays covered. This relies on the I/O being applied after the status, which I should confirm in the parser. The closing `new UdpClient(port).Close()` still checks that closing the socket frees the port, even without a join.